The first entry of each initial configuration array is silently dropped. The first item in `initItems` never gets wrapped or registered, and the first row of `_initWorldPosList` never lands in the world-position lookup table. Every configured entry should be loaded, including the first, so lookups by its id succeed.

Both loops start their index at 1. One loop walks `initItems` and builds an `IdMatcher` around each `cfg`. The other, in `EnsureTableForList`, fills `_bufWorldPosTable` by `row._id`. Because of the start index, element 0 is skipped in each case. Lookups for the first configured id then miss the table, or the item is never wrapped. Nothing in the nearby code suggests index 0 is a header or a placeholder. It looks like a plain off-by-one, so I'll start both loops at 0 and keep the `< Length` bounds.

Empty arrays still behave, since the loop body never runs. Single-element arrays now load their one entry instead of none. A row with a duplicate `_id` overwrites the earlier Hashtable entry, as before. It's probably worth checking whether any data or caller padded slot 0 to work around this. A test should build a small array and check that the first element's id can be found.